In GetReport, the local variable that holds the dashboard is named DashboardDto, exactly the same as its type. This makes the method harder to read, because you cannot tell at a glance whether DashboardDto means the class or the instance. It also goes against the usual C# convention of camelCase for locals. Rename the local so the code is clearer. Behaviour must stay exactly the same.

GetReport declares a local named DashboardDto of type DashboardDto. It returns that local on every path: the early exit when DisplayKey is empty, the successful deserialisation, the non-success status, the outer else branch, and the catch block. The deserialisation line shows the problem well. It assigns to DashboardDto and calls JsonConvert.DeserializeObject<DashboardDto>, then falls back to new DashboardDto(), so the type name and the variable name appear together in one statement. The compiler resolves this correctly, but a reader has to stop and work out which is which. The check on DashboardDto.Url reads the same way, even though it is an instance access.

I'll rename the local to dashboardDto, which follows normal camelCase for locals. A shorter name like dto or report would work too, but dashboardDto keeps the meaning and changes the least. Every reference to the variable inside the method has to change: the declaration, the assignment, the Url check, and each return. Uses of the type stay as they are, in the constructor calls and the generic argument. The variable is local, so nothing outside the method depends on its name. The IsValidReport assignments and the return values stay the same, so no new test is needed. Existing behaviour should simply still pass, including invalid when DisplayKey is empty or Url is missing, and valid when Url is present.